The loop that picks the current and prior-year rows out of ZPPUBFZTPLThrees calls each element `item`. That generic name hides the fact that these entries are column definitions. Readers need the name to say what the loop walks over, and the loop's behaviour must stay the same.

The loop walks over ZPPUBFZTPLThrees. Whenever DXFLMode is JF or DF, it keeps that element in DX. Whenever DXFLMode is NCJF or NCDF, it keeps it in NCDX. After the loop the two values go into DXZPPUBFZTPLThree and NCDXZPPUBFZTPLThree. The only problem is the loop variable name `item`, which tells a reader nothing. Each element is probably a column definition, so I'll rename it to `column` to match that.

The rename is local, and every reference sits inside the loop body, so no other code needs to change. The conditions and assignments stay as they are. If several elements match, the last match still wins, because each one overwrites the previous value. I also keep the separate `if` checks instead of switching to `else if`. That keeps the behaviour identical. Any existing test that checks which elements end up in DXZPPUBFZTPLThree and NCDXZPPUBFZTPLThree should pass unchanged.